The UAModel constructor's default node-type registrations no longer compile. Three of them refer to UABaseDataVariable, UABaseVariable and UAPropertyNode in the BriviNex.EasyOpc.UA namespace, and those classes now live under BriviNex.EasyOpc.UA.InformationModel. The references need to point at the right place so the model builds and keeps its default configuration.

The UAModel constructor registers its built-in node classes with DefineNodeType, passing fully qualified open generic types such as typeof(global::BriviNex.EasyOpc.UA.UABaseDataVariable<,>). The three generic variable and property classes have moved into the BriviNex.EasyOpc.UA.InformationModel namespace, so these global:: paths no longer resolve. The surrounding code already qualifies types this way, and the DataAccess registrations carry their full sub-namespace, so the fix is to change the three paths to the InformationModel namespace. I keep the global:: prefix and do not switch to a using directive, because this file names every type by its full path. The registration order stays the same, which matters because the comment says the second class to claim an already-registered type definition ID causes the failure.

Other files are being adjusted for the same reorganization, and any other places that name these classes under the old namespace probably need the same update. A test that constructs UAModel and checks that all three classes are registered without a duplicate type-definition failure would catch a future mistake here.